The monthly sales summary PDF generator in the Plus printing code no longer builds. The PDF library now referenced is the MigraDocCore port, which uses different namespaces and has no PdfSharp font-embedding argument on the PDF renderer. The VAT rate enum members it filters on have also been renamed, and the generator still uses the old names. I want the summary to compile and render again against the current library and enum. The per-rate tax and net sums must stay exactly as they are. The sales register table should also be exercisable from a test that renders it to PDF.

The generator builds a MigraDoc document and renders it with a PdfDocumentRenderer. For each invoice it computes tax and net sums per rate by filtering doc.Positions on VatRate. Tax at a rate is gross minus net (TotalValue minus TotalNetValue) for positions at that rate. Net is the sum of TotalNetValue. Those sums feed running totals such as vat23NetSum and vat23ValueSum. Positions at any other rate fall into no rate column, and the comment already says so. Today the file imports MigraDoc.DocumentObjectModel, its Shapes and Tables sub-namespaces, and MigraDoc.Rendering. It also passes PdfSharp.Pdf.PdfFontEmbedding.Default to the renderer constructor. Both break once the project references MigraDocCore, and the old VatRateTypes.Vat5/Vat8/Vat23 names no longer exist.

The fix is mostly mechanical. I swap the four using directives to their MigraDocCore equivalents, since the document object model types keep the same names there. The renderer becomes new PdfDocumentRenderer(true): the unicode flag stays and the font-embedding argument is dropped. The new test constructs the renderer with the single-argument overload, which supports that signature. I could try to find a Core equivalent of the embedding option, but the test's usage suggests the one-argument form is the intended path. How fonts end up embedded under the new library probably deserves a glance. In the six sum lines I rename the enum members to Vat5Perc, Vat8Perc and Vat23Perc and leave the arithmetic untouched, so the figures do not shift.

The main edge case is the rate mapping. I have to be sure Vat5Perc really denotes the same 5% rate as the old Vat5, and likewise for 8% and 23%. Otherwise sums would silently move between columns. Zero-rated or VAT-free positions continue to be excluded from the three rate columns, as before. Other files that use the old MigraDoc namespaces, the embedding argument or the old enum names will need the same treatment; the JPK and Posnet code probably reference VatRateTypes too.

A test should build two in-memory invoices with positions at 23%, 8% and 5% for one contractor. It then injects them into the private documentList field and prepares the document the way GenerateSummary does, landscape with no footer. Next it calls AddMainTable, renders with compression off and checks the PDF for the invoice numbers and the expected per-rate sums. It needs WPF because ApplicationContext holds windows. So it belongs in a "Wpf" category and should ignore itself when PresentationFramework cannot be loaded.